Task script parameters use inconsistent type names across the Igi2 task classes. Spline path nodes call their booleans "Boolean" and their tangent "Vector64x3". Other tasks use Bool, BooleanInt, Position3, Vector3d, Euler, Expression, Script, Filename and others for the same wire formats. The spline path node should describe its parameters with the same canonical names the rest of the codebase is moving to, such as Bool8 and Real64x3. Readers and tools can then tell at a glance what each field is on the wire, and the declarations stop drifting apart.

Igi2SplinePathNodeTask already names most of its parameters in the storage-shaped vocabulary. Position is Real64x3, Orientation is Real32x9, and Speed and Time from start are Real32. Three fields are outliers. "Use Free Orientation" and "UseComputedTangent" are tagged ScriptParamType.Boolean, and the authored tangent is tagged Vector64x3. Every other task being brought in line with this one moves to names like Bool8, Real64x3, Real32x3, LevelExpression, VarString and String256. So I'm renaming only the outliers here: the booleans become Bool8 and the tangent becomes Real64x3, the same tag Position already uses for a Vector3d.

Each parameter is declared twice, once in the ScriptParam attribute on the property and once in the GeneratedScriptParameters array. The two have to agree. The comment in the rigid-object task says the read order must match the parameter list, and a type mismatch between attribute and table would be just as confusing. I'll update both places. I'll keep the order and names of entries exactly as they are, because BindScriptParameters reads positionally. The defaults stay too, so IsUseComputedTangent still starts true.

I'm assuming Bool8 and Real64x3 read the same bytes the old names did, so this is a rename and not a format change. That still needs a look at the reader behind ScriptParamType, especially whether the old Boolean was one byte. A test should parse a known spline node record and check the two flags, the tangent and the following fields. It should also check that every ScriptParam attribute type matches its GeneratedScriptParameters entry, so a partial rename gets caught.